The shrine-carrying check in the player controller reads confusingly. A variable named as if the shrine is to the right gets passed as "on the left", and a comment apologises for it. Rename it so the code says what it means, with no change in behaviour.

Right now, when a player is near a carryable mikoshi and not carrying wood, the code compares the shrine's x position with the player's. It stores `shrine x > player x` in `isToTheRight`. That value picks which slot to check (playerLeft when true, playerRight otherwise) and is passed to `Carry` as its first argument. The logic is consistent: if the shrine is to the right of the player, the player is on the left and takes the left slot. The name describes the shrine's position, not the player's, so a comment is needed to explain the mismatch.

I'll rename the local to `isOnTheLeft` and trim the comment to a plain statement. Flipping the comparison to fit the old name would change behaviour, so I won't do that. The expression, the slot choice, AButton visibility and the `Carry` call all stay the same. No other code uses this local. A test, if any, should confirm that a player left of the shrine still claims playerLeft.